The app shell's menu routing no longer builds against the current navigation library and helpers. References to the navigation mode type are ambiguous wherever the shell and view models use them, and every call that guards a page behind authentication passes login-redirect options that the authentication helper probably no longer accepts. Menu entries for choosing an app category and for configuration also lead nowhere. I want the shell to compile again, keep the same authentication guarding, and route those entries: category selection should become the new root, and configuration should open the user preference screen.

The shell's menu handler switches on the page type of each menu structure and sends the user to the matching page. Many branches wrap the navigation in RequireAuthentication, passing a lambda plus `sendToLogin: true, sendMessageToLogin: true`. These include first-load redirection, the application user page, data item list and edit, sign-out, appointments, financial requests, notifications, invitations and the Soldevo custom pages. The authentication helper's signature has probably changed so those named arguments no longer exist. I still need to check that its current default does what these call sites relied on, which is sending the user to login with a message. If it does not, the guarded pages would silently do nothing for signed-out users.

I am dropping the two named arguments at every call site and keeping the lambdas unchanged. I considered adding overloads so the old arguments still compile. That would keep a second code path alive for options the helper no longer honours, so I prefer every caller to depend on a single default behaviour. The Soldevo branches near the end of the method have the same pattern, and the first of them has a badly aligned closing brace. I am only changing the arguments there and leaving the layout alone.

The other build break is `NavigationMode`. The shell imports `Naylah.Xamarin.Services.NavigationService` along with Xamarin.Forms and other namespaces, and a bare `NavigationMode` is probably ambiguous there. The view models write `NavigationService.NavigationMode` in their `OnNavigatedToAsync` overrides. Inside those classes `NavigationService` probably binds to the inherited member rather than the namespace. I am fixing the two cases differently. Files that use the name unqualified get a using alias pinning `NavigationMode` to the Naylah type. The override signatures and the one `mode == ...New` comparison in the Soldevo view model get the fully qualified name. Either approach works. Qualifying the signatures keeps the overrides unambiguous even if imports change later. A couple of view models also have their Helpers and DataItemUser imports turned into `using static`, because those are types, not namespaces. That belongs to the same build fix.

For the missing menu entries, I am adding a category-selection branch that calls `NavigateSetRootAsync` with `SelectAppCategoryPage`, not `NavigateAsync`. Picking a category changes which app the user is working in, so it should replace the stack and Back should not return to the previous app's pages. It does not need authentication. The configuration entry falls through into the existing user-preference case so both open `ApplicationUserPreferencePage`, and I avoid duplicating that body. I will confirm the enum values exist and that the user-preference case still ends in a `break` after the shared body.

Other files must change in step. Every view model overriding `OnNavigatedToAsync` needs its signature qualified or an alias added, or the overrides will not match the base. Any other callers of RequireAuthentication that pass the removed arguments also need updating. Those are outside this file and I still need to search for them.

Tests should cover four things. A structure of the category-selection type should reset the navigation root to the category page. The configuration type should open the preference page. Each guarded branch should run its navigation when the user is authenticated. The unauthenticated path should match the helper's default for sign-out, data items and the Soldevo pages. A compile-level check that all `OnNavigatedToAsync` overrides still override the base would catch a missed view model.